Card 226 (Heart of the Forest) has no click ability wired up, so clicking it during play never triggers its effect. It should run its ability the same way every other clickable card does, or the card is useless in matches.

The lookup that turns a card number into an OnClickAbilityDelegate is one large switch. Each case lazily fills a private static field the first time it is asked for, then hands that cached delegate back. There is no case for 226, so the lookup probably falls through without a delegate and the click does nothing. The fix is to follow the existing pattern: add a cached static field and a case 226 that binds it to the HeartOfTheForest method. I would still confirm that method exists with the delegate's signature. I name the field heartOfTheForest_Card so it does not clash with the method name. Building a new delegate on every call would break the caching every other case relies on.

The same file also has a GameActions.PlayCard call that passes fromAbilityType by name. I will pass PlayCardFromAbilityType.Create positionally instead. Before that, I need to check that PlayCard's second parameter really is that enum, since the named argument probably no longer matches the signature. A test should check that asking for 226 returns a non-null delegate, that a second request returns the same instance, and that the neighbouring cases such as 229 are unchanged.